When an OF2 file is opened as PES 2013 and Callnames_Country holds a country that only exists in PES 2014, such as Arabic, the callnames load comes out empty, because there is no 2013 file for that country. The English 2013 callnames should load instead, so the callnames table is usable.

In Parametres_2013, Lire_Callnames_OF_2013 takes the country name and uses a Select Case to pick the matching 2013 cfg path: Mexican, Portuguese, Spanish and the other 2013 languages. A country with no 2013 table, like Arabic, falls through every case, so path stays empty and the read that follows has nothing to open. I plan to add a Case Else that points to Path_Callnames_English_2013_cfg. I prefer this to a separate case for each 2014-only country because it covers any value that has no 2013 file, including ones I have not listed. English fits as the default because it is the broadest table. The read step after the Select Case, with its UTF-8 note, stays as it is.

The test sets Path_Callnames_English_2013_cfg to the fixture PES2013_English_Callnames.cfg and calls the reader with "Arabic". It then checks that Main_Form.Table_Callnames_2013 holds 1224 rows, which confirms that the English table was loaded and not an empty one.